The preparation API controller no longer builds against the current shared scheduling library. That library now lives under a new namespace, and its client media-item type, its helper's engine property and the engine's data-access member have all been renamed. The controller still uses the old names and still imports an extra namespace it does not need. Also, each partial piece of PreparationApiController repeats the same named route attribute. That duplication is confusing and probably collides at startup. The controller should compile against the renamed library and serve the same media queries as before.

Today this part of PreparationApiController imports TELREVEXScheduler.sources and WinProps. It builds lists of TelrevexAngMediaItem. It reaches the database through v.myTELREVEXHelper.TELREVEX.telrevexEVW, and it passes v.myTELREVEXHelper.TELREVEX.myCompanyID as the company. getMediasFromUserOneId and getMediasFromUserId1 call getMediaItemFromIdSQL, getRootMediaItemIDSQL, getScheduleGroupsSQL, getWebAccessGroupSQL, readAllSEItemOfScheduleGroupSQL and getMediaItemFromLevelSQL through that chain. They turn groups into synthetic items with negative ids (-compteur - 2) and fall back to an empty list when nothing is found. None of that behaviour needs to change. The library these names come from has been renamed underneath it, so the file no longer compiles.

The fix is a mechanical rename. The namespace becomes QuaviZo.sources, the media DTO becomes TvtAngMediaItem, the helper's engine property becomes TVT, and its data-access member becomes tvtEVW. I am leaving alone the names that did not move. The helper field myTELREVEXHelper, the user field telrevexUser and the telrevexUpdateCommands enum stay as they are, and so do library method names such as getMediaItemFromIdSQL. The sibling partial files handling uploads and distributors still call getTELREVEXUserFromIdSQL and createTELREVEXMediasDatabasesSQL through tvtEVW, so the method names kept their old spelling. I could add a using alias or a thin shim property named TELREVEX to keep the old spelling working. That would hide the rename in one place only, leave the other partial files inconsistent, and make the code disagree with the library. Renaming every use directly is clearer.

The using WinProps line goes away. Nothing I can see in this file depends on it, so it is probably a stale import. I still need a clean build to confirm that no extension method or type in these media routines came from it.

The Route attribute on the class needs care. PreparationApiController is partial, and several of its files each carry the same named route "PreparationApi". Attributes on partial declarations merge into one class. So the same named route is probably declared several times, which attribute routing is likely to reject or at least treat ambiguously. I am removing it from these partial files rather than trying to keep exactly one copy. I still need to check how the controller is reached afterwards, whether through a remaining declaration in another partial file or through conventional WebApi routing. Clients calling api/PreparationApi/{action} must keep working.

The other partial files of this controller need the same treatment in one go, or the class will not build. That means swapping the import in each, TELREVEXAwesomiumParams to TVTAwesomiumParams, TELREVEXUser to TVTUser, TELREVEXLicenceItem to TVTLicenceItem, and TELREVEX.telrevex to TVT.tvt. I should also search the solution for remaining TelrevexAngMediaItem and .TELREVEX. references beyond this controller, since the rename probably touches views or other controllers.

Since behaviour is meant to stay the same, the tests should check that. A request for a single media id should return that item's data. A request at the root of the commands section should still resolve the root id through getRootMediaItemIDSQL and return null when it is zero. Schedule-group and web-access-group requests should still produce items with ids of -compteur - 2 and the right parent. An empty result should still be an empty list, not null. There should also be a routing test showing that an api/PreparationApi/{action} URL still reaches the controller after the attributes are removed.